There is no way to save the cropped face image from an access (entry/exit) record, or the terminal's logo, to a file through the FaceRecogMgr library. Callers need both, for example to show who passed the door and to show the device branding. The calls should fail cleanly when the handle is not logged in.

NetHandle already wraps login and several device calls, and wrappers such as PreFindFaceInfo, ExportConfigFile and ImportConfigFile check that LoginID is non-zero before forwarding to NetClient. Nothing wraps NetClient.Net_GetAccessRecordImage or Net_GetLogo, though, so record images and the logo can only be reached through raw SDK calls. I'm adding a small class, CDoorPersonOperate, that holds a NetHandle and exposes GetDoorPersonCutImage(channel, recordId, saveFile) and GetLogo. I'm keeping it separate rather than adding more methods to NetHandle, which is already large. It groups the door-record operations and reuses the login state through the handle.

Both methods return false when the handle is null or LoginID is 0. Otherwise they return the SDK result directly. GetLogo takes fileName by ref, but nothing is written back. Tests should log in against the simulated terminal and check that a record image and the logo land in the target files. They should also check that both calls return false before login.